When a data object is copied, the copy's Fields collection comes back in the default ordering of the VIF id keys rather than in the source's field order. Anything that walks Fields on a copy then sees fields in a different order than on the original. Copies should keep the source's field order.

The copy routine rebuilds Fields from the copied validatables so that the entries refer to the copies. It builds a fresh SortedList keyed by VIFId with no comparer, so the keys are ordered by VIFId's own comparison, not by the field order the source had. I want the copy to keep the source's order. A second pass that reorders an already-sorted list is not possible, because a SortedList always orders by its comparer. So I first gather the copied fields into a plain Dictionary keyed by FieldId, then build the SortedList from that dictionary with a comparer that orders by field order and is given the dictionary as context.

That comparer, VIFFieldOrderComparer, has to exist and has to order consistently with how source objects order their Fields. I probably need to check how the source builds its list. The comparer must also give a total order with no zero results for distinct ids, or the SortedList constructor throws on duplicate keys. Collections are rebuilt the same way as before. A test should copy an object whose field order differs from VIFId order and assert that enumerating Fields on the copy matches the source.